When an event outfit item is saved in the Jewellery category, its brand name is never stored. Jewellery_brand is read back from player prefs, but it only ever holds whatever was there before, or nothing. Saving jewellery should store its brand the way bags already do, so the brand shows correctly for that event.

In the category branch, Bag stores its brand with PlayerPrefs.SetString under "Event-brandName-" + eventID + "-bag" and then reads it back into Bag_brand. Jewellery stores its index and reads Jewellery_brand from "Event-brandName-" + eventID + "-jewellery", but it never writes that key. The comment in the Hair branch even says jewellery's brand is reloaded but not written. So the reload gives a stale or empty brand. The fix is one SetString with brandName before the GetString in the Jewellery branch, following the bag pattern. I also update the Hair comment so it only says that hair and prop keep no brand.

I'm keeping the write-then-read-back shape instead of assigning brandName directly, so jewellery matches bag. The key stays the same so existing reads still work. A test should save jewellery with a given brandName for an event and check that Jewellery_brand and the stored pref both equal it. Saving again with a different brand should overwrite the old one, and the bag brand for the same event should stay unchanged.